The item box screen (gifts, orbs and items in the menu) no longer builds. The server entity types it uses, such as gift, orb, item, ability and rarity data, now live under the elrinex.entity namespace. This screen still names them under skysea.entity. Because of this, the server's gift and orb lists no longer match what this screen expects to read. The screen should compile against the current entity types. Listing, selling and swapping orbs and gifts should behave exactly as before, since nothing about the screen's logic is meant to change.

This flow fills the item box from several places. Gifts come from Cserver.studentResponse.giftData and orbs come from Cserver.godResponse.orbData. Master rows come from Cserver.GetMasterGift, GetMasterOrb, GetMasterAbility, GetMasterItem and GetMasterRarity. Every one of these locals is declared with a fully qualified skysea.entity type name. The entity classes are now defined in namespace elrinex.entity: GiftData, OrbData, OrbMasterData and the master tables listed in MasterDataResponse. The response classes that carry giftData and orbData, StudentResponse and GodResponse, sit in elrinex.response and expose List<elrinex.entity.GiftData> and List<elrinex.entity.OrbData>. A local typed as List<skysea.entity.GiftData> can't take that list even if an old type of the same name still exists, so the screen breaks at every one of these declarations.

The fix is a pure rename of the namespace qualifier on each declaration. The assignments, loops, lookups and control flow stay exactly as they are. I checked the member names this file reads against the new classes. GiftData has giftId and quantity. OrbMasterData has abilityId and iconFileId, and iconFileId is a long array, which fits the existing (int) cast on its first element. So the bodies should compile unchanged once the types resolve. The other members in use, such as those of AbilityMasterData, RarityMasterData and ItemMasterData, still need a quick check against their new definitions.

The code itself points to a second option. I could add a using directive for elrinex.entity at the top and drop the qualifiers entirely, the way the web manager does. I'm keeping the fully qualified form instead. It matches how this file and sibling flows like CitemMenu already name these types, and CitemMenu is getting the same qualifier rename. It also avoids any chance of a short name like ItemMasterData or OrbData clashing with another type the file can see. Changing only the namespace segment keeps the edit mechanical and easy to review.

There isn't much in the way of edge cases here, because behaviour shouldn't move. The gift lookup still finds the entry by giftId. The orb branch still indexes data by position, on the stated assumption that _itemID was filled from the same orbData list in the same order. The slot still breaks out when the orb or ability master row is null. The rarity-based price logic when opening the dialog is untouched. One thing to confirm is that the types of the Cserver helpers and of studentResponse and godResponse really are the elrinex ones now. If any of them still returns an old type, the declaration and the value won't match and I'd have to chase that helper rather than this file.

Other places need attention too. CitemMenu needs the same qualifier change on its GetMasterItem locals. I should search the whole project for any remaining skysea.entity or skysea.response references, because a single stray one will keep the build red. I'll also check that no leftover copy of the old namespace lingers alongside the new files, which could make the change look complete when it isn't.

For verification, the first bar is that the project compiles with no skysea references left. Beyond that, a test or manual check of the item box should confirm a few things. Gifts are listed with quantities that match studentResponse.giftData. Orbs show names, abilities and icons that come from the right master rows. The sell and swap dialogs still show the same ability text and price they did before. A small check that the orb box slot count still equals the orbData count would pin down that the positional pairing between _itemID and orbData survives the rename.